Many UI tests walk the same opening flows by hand. They choose the language and agree to the terms to reach the title screen, open the tutorial starter pack, and dismiss the Lobby's entry popups. Each test spells these steps out, and they have drifted apart. Some assert on "Buy", others on "Recommended pack", and some just press Back twice with no waits. When the UI changes, every copy breaks in its own way. The tests should pass these flows one consistent way, with waits and assertions, so that a UI change needs fixing in one place only.

In this file, three tests repeat steps inline. Two of them enter the Lobby and dismiss its popups with two blind `host.Back()` calls and then tap "btnOk#2". Those calls never wait for "Daily attendance" or for the special offer, so they depend on timing. The third test starts from scratch. It waits for "languageButtons", picks English, agrees to both terms pages and waits for "mainBase". Later it opens the 30-card starter pack: it waits a second, taps "button", then three rounds of "btnOpen" and "btnOk". `NewPlayer.ToLobby` already holds exactly these language/terms and starter-pack steps, but buried inside it, so tests cannot reuse them.

My plan is to pull those sequences out of `ToLobby` into public static helpers on `NewPlayer`: one to reach the title, one to open the starter pack, and one to pass the Lobby popups. `ToLobby` then calls the first two itself. The popup helper needs a switch for taking today's attendance reward, because two other tests tap "button#" plus today's day and confirm, where the rest just press Back. I'll settle on "Recommended pack" as the offer's text, since the store helper already waits for it, and keep the `Settle` before backing out of the offer. The attendance tests currently skip that settle, and adding it should be harmless.

Every copy elsewhere has to be swapped for these calls too, including the login test and the info-screen helper. The tests here that used the blind Backs now gain real waits. They should still reach "btnInfo" and "btnReady" as before. What matters to check is that the new-player test still asserts the nickname, the profile picture, the tutorial step and the card count around the extracted starter-pack call.